The Android toolbar shows only the current screen's plain title. Screens such as the Algo, Blotter and price-alert pages define toolbar action buttons, but none of them appear at the top right of the bar. The bar should show the top screen's buttons, or the selected tab's buttons on a tabbed screen. They should stay in sync as screens, tabs and item lists change.

Right now ActionBarView binds only Title to PlainTitle. ActionBarViewModel.TopRightButtonsViewModel returns null, and its doc comment says no screen provides top right buttons. To fix this, the view model side needs a real provider. It follows ITopViewModelService.TabOrNavigatableViewModelExceptOverlays and takes the selected tab's TabToolbarItemViewModelCollection or an IScreenWithToolbar's ToolbarItems. It re-reads them when INotifyToolbarItemsChanged fires. It exposes a UI-thread collection so the Android list can bind to it directly. ActionBarViewModel gets it from a factory and disposes it. Screens like AlgoAppViewModel, BlotterAppViewModel and CreateNewAlertViewModel need to opt in through those interfaces.

On the view side, I look up the HorizontalIconButtonsView by Resource.Id.actionBarTopRightButtons. I bind its ItemsSource one-way to TopRightButtonsViewModel.TabToolbarItemViewModelUIThreadCollection. The layout probably still needs that element added. Binding through the view model's collection, rather than having the view chase tabs itself, keeps the overlay and tab logic testable. Tests should pin down four cases: a screen with no toolbar yields an empty list, switching tabs swaps the items, a change event refreshes them, and the subscription to the old source is dropped.